The player script tracks whether the game has ended and the player has been halted, but the flag holding that state is named "speeding", which says the opposite of what it means. Rename it so the code reads correctly and future maintainers aren't misled.

Right now PlayerScript has a private bool called speeding. Update only runs its movement and difficulty logic when !speeding, and the kill path sets moveSpeed to 0 and then speeding = true. So the flag really means the player has been stopped because the game ended. The comment above the field even admits this awkwardly, saying "speeding" holds the stopped info. Reading if(!speeding) as "if not speeding, move" is exactly backwards, and that is a trap for anyone touching this code.

I'll rename the field to stopped and update its comment, the check in Update, and the assignment in the kill routine. Behavior doesn't change. The field is private and not serialized, so no inspector values or other scripts should depend on the name. Still, I'll search the project for any other use of speeding in this class before finishing. There's no logic to test beyond confirming that movement still halts after the player dies.